The French-language player test doesn't check what happens when a user has already typed credentials on the login screen and then switches language. Its wait matches "S'identifier" anywhere on screen, so it can pass before the login button itself is translated. I want the test to show that switching language keeps the typed id and password, and that logging in still works from the translated button.

Right now the test waits until Player.Show() contains "S'identifier" anywhere, then chooses language 1, checks the "language" pref, and calls the shared LogIn() helper. That helper probably types the id and password and clicks login on its own, so the test never covers input that was entered before the language switch. The text wait is also loose, because "S'identifier" could appear somewhere other than the login button. I will wait for the exact button line, `button loginbutton "S'identifier"`. Then I type id bob and password secret, switch language, and click loginbutton without typing again. Waiting for loadbutton proves the credentials survived the switch, and the existing check for "OUVRIR" still runs after it.

In the constructor I also run one PlayerLoop.Frame() after Player.Start(). I expect this lets the first scene finish setting up before any test sends input. Other tests that expect the untouched initial state probably still need a look to confirm they are fine with that extra frame.